The popup window's background fade-in and fade-out durations are hardcoded as 0.15f in three places in this file. Other windows use a shared timing, and these literals can drift from it. I want these fades driven by the project-wide window background animation duration, so tuning it in one place updates every window consistently.

Right now, when this window opens, its background Image (child 0) fades up to DisplayUtil.MaskBgColor.a over 0.15 seconds. Then either a TimerUtil counts down 3 and fades it back to 0 over 0.15 seconds, or a coroutine waits 4 seconds and does the same fade before calling DisplayUtil.CloseWindow. All three durations are the same magic number. The surrounding code already pulls MaskBgColor from DisplayUtil, so the natural home for the duration is DisplayUtil too. The plan assumes DisplayUtil has, or gets, a WINDOW_BG_ANIMATION_TIME constant. I still need to check whether it exists and what its value is. If it isn't 0.15, the visible timing changes.

I'm deliberately leaving the countdown of 3 and the 4-second wait alone. Those control how long the window stays up, not the animation, so they aren't the same concern. The OnComplete chains and SetAutoKill stay as they are. A check should confirm that fade-in and both fade-out paths run for the shared duration and that CloseWindow still fires after the fade-out finishes.